The viewer library has been reorganised, and this process control, like its siblings, no longer builds against it. It still refers to the double viewer's subject node and the experiment tree's subject node by their old homes under GUISubject.SubjectNodes. It also registers its ROI decorator on the left display with the event-set value LeftMouse, which is probably gone. The control should build again and behave as before: the FRET background ROI set is current, the left display accepts ROI drawing and editing, and the background means are still taken from the selected image.

Right now the control reaches the double viewer's state through the fully written path GUISubject.SubjectNodes.DoubleViewerSubjectNode.Instance. That happens in several places. Initialisation sets CurrentROISetID to ROISetID_FRETApp_Background twice, once before InitControl and once after it. The mean calculation reads CurrentImageID. The decorator set-up passes the node and its LeftDisplay to DecoratorROI. The refresh helper bumps RightDisplay.InputImageStatus by one. OnUpdateObserverROI reads CurrentROISetID. The experiment tree lookup goes through GUISubject.SubjectNodes.ExpTreeSubjectNode. After the reorganisation, the double viewer's node lives at LASLife.Viewer.ViewerControlDouble.SubjectNode and the tree node sits directly under GUISubject, so none of these paths resolve any more.

I could write the new full path at every call site, but the name is long and these lines are already wide. The sibling controls being moved at the same time use a file-level alias, DoubleViewerSubjectNode = LASLife.Viewer.ViewerControlDouble.SubjectNode. I'll do the same here. Because the alias keeps the old type name, each call site only loses its prefix, and every control reads the same way. A plain using directive for the containing scope would bring in the bare name SubjectNode, which says nothing about which viewer it belongs to. The tree node is used only once, so I'll just shorten that path to GUISubject.ExpTreeSubjectNode.

The decorator registration needs more thought. Today it passes Viewer.EDecoratorEventSet.LeftMouse, and the sibling controls each pass some other single value of their own (TOOL_ZOOM, EDoubleClick, Roi, edes_DecoratorROI). These probably no longer exist. The set now looks like a flag set, and the siblings all move to eMouse | eKeyboard | ePainting. I'll use that combination too, since a ROI decorator needs more than mouse input. It has to paint its shapes onto the display, and it most likely handles keys for editing or deleting ROIs. Mouse alone would probably leave ROIs undrawn or uneditable. This is wider than the old name suggests, so I want to confirm that keyboard handling on the left display doesn't clash with anything else registered there. The reference itself stays written as Viewer.EDecoratorEventSet, and Viewer.Decorator.DecoratorROI also stays as it is. Inside LASLife.Process, I expect Viewer to resolve to LASLife.Viewer, but I still need to check that no leftover top-level Viewer namespace makes this ambiguous.

The behaviour I'm keeping should not change. The ROI set is still fetched, made current, and fetched again, and the second fetch's SubjectEntry is still the one observed. The ID is still set again after InitControl, followed by SubjectManager.Update. In OnUpdateObserverROI, an empty set still leaves the previous background intensities alone. The InputImageStatus counter still only needs to change, not hold any meaningful value. The existing comments describe all of this and stay accurate.

Other files have to move with this one. The sibling process controls need the same alias and event-set change. Some also need renamed enum values: EViewerROIMode now uses eCreateCrossHair and eNone, EnumDisplayMode now uses eDouble, and the commands are referenced as Commands.Command_AddROISet. I should also search for any remaining GUISubject.SubjectNodes.DoubleViewerSubjectNode references in files I haven't touched yet.

For testing, I want to check several things. Opening the control should leave CurrentROISetID equal to ROISetID_FRETApp_Background after initialisation. Drawing a ROI on the left display should paint it and fire the ROI observer, and that should update the background means from the image that CurrentImageID points at. Clearing the set should keep the previous values. Triggering a refresh should raise RightDisplay.InputImageStatus by exactly one. Selecting an element in the experiment tree should still resolve to the right DMObject.